PalNet can't be created or released today: it has no public constructor that sets up the pen manager and its notifier window, and no Dispose to tear them down. Callers (and the tests, which use `new PalNet()` inside `using`) need both, so pens can be queried and every handle and window freed afterwards.

The class holds m_pPenManager and m_notifier pointers, but nothing constructs them. IsConnected and the other methods would run against null state. The manager's constructor registers for driver notifications against the notifier's window, so the notifier has to exist first. It is built with NotifierConstruct over a 4-byte allocation and NotifierCreate with the module's instance handle. Only then is ManagerConstruct called over a 32-byte allocation, matching the LManager size. ManagerConstruct also populates pens, and arrivals are probably posted as window messages. So I drain the queue for the notifier window with PeekMessageA and DispatchMessageA before returning. That way the pens present at startup are already known when the constructor returns.

Dispose releases things in reverse order. The manager goes first, since it closes its pens and the notification that point at the window. The notifier goes after it. Each pointer is nulled so that a second Dispose is harmless. The tests should check that PalStub_OpenHandles and User32Stub_WindowCount return to their baseline after Dispose. They should also cover pens plugged in before construction.